In the updater's file swap, the flag that guards rolling back from ".bak" is named as if it meant "a backup is needed". In fact it means the original has already been moved to ".bak". Rename it so the name matches what it tracks. That keeps the rollback condition readable and hard to misuse.

Right now the swap routine sets `backupRequired` to true only after `File.Move(targetPath, bakPath)` succeeds. The rollback then moves ".bak" back to the target only when that flag is set, ".bak" exists, and the target is missing. The comment above the flag already says it is set only after the original has actually moved. But "required" suggests an intention or a precondition, not something that has happened. A future reader could easily set it earlier, say when `File.Exists(targetPath)` is true, and then the rollback could restore a stale backup.

The fix is purely a rename to `backupCreated`, at the declaration, the assignment and the rollback check. Behaviour stays exactly the same, so I'm not adding a separate guard or restructuring the try/catch. The variable is local, so nothing outside this method should need to change. The existing rollback tests should still pass. They should keep covering two cases: no stale ".bak" gets restored when the target never existed, and the original is restored when the second move fails.